The ICE agent identifies STUN Binding Requests and Binding Success Responses by the bare numbers 1 and 257 in several places: when handling received packets, in the post-connect check, when picking log labels, and when building outgoing messages. Some of these carry comments and some do not, and a mistyped value would be easy to miss in review. I want every one of these checks and constructions to use the named message-type values the STUN message type already provides. A few misleading or redundant local names nearby should be tidied too. Runtime behaviour and log output must not change.

Today the agent compares `msg.MessageType` against the literals 1 and 257 in several places. They appear in the early branch that sends post-connect Binding Requests to `HandlePostConnectBindingRequest`, in two near-identical switches that map the type to "Request", "Response" or "Unknown" for logging, in the first-response RTT bookkeeping, and in the dispatch to `HandleBindingRequest` or `HandleBindingResponse`. The same literals are passed to the `StunMessage` constructor in `SendBindingResponse` and when building outgoing checks. The numbers are correct, since 1 is the Binding Request type and 257 (0x0101) is the Binding Success Response. But only some uses are commented, and the reader has to know the STUN encoding to trust them.

The fix is to refer to `StunMessage.BindingRequest` and `StunMessage.BindingResponse` everywhere. This is the only file I'm touching, so those members have to exist on `StunMessage` already. I still need to confirm two things before relying on them. They must be `const`, not `static readonly`, because they are used as switch-expression arms, and those need compile-time constants. Their type also has to match `MessageType` so the comparisons and constructor calls compile without casts. I could define private constants inside the agent or add an enum, but private copies would duplicate values that belong to the message type. An enum would also force casts at every boundary with the existing `StunMessage` API. Using the members on the message type keeps one source of truth.

While I'm in this code I want to clean up a few names that hurt readability. In the request-building loop the 12-byte buffer is called `txIdRanHex`, but it holds raw bytes, not hex. It is a transaction ID: random bytes where the first four are overwritten with our own IPv4 address and bytes four to seven with the peer's IPv4 address when `PeerId` parses as IPv4. I'll call it `transactionId`. In the response path that creates a pair for a previously unknown remote, `dynamicPair` is built, added to `Checklist`, and then copied into `pair`. Assigning to `pair` directly and adding that removes one step. The `detectedPeerId` local just aliases `PeerId` for a single log line, so I'll inline it. The log text stays identical because the interpolated value is the same.

I'll leave the two duplicated type-to-label switches as they are, only replacing the literals. Pulling them into a helper is reasonable but goes beyond this change. I'll also keep the existing "Binding Success Response" comment on the dispatch branch, since the name alone doesn't say "success". Other message types still fall through to "Unknown" and to neither handler, exactly as now.

No behaviour should change, so the main risk is compile-level. A constant with the wrong value or type would quietly reroute packets. Wrong values would make requests be treated as unknown, or responses never record `_firstResponseUtc`. Checking the declared values on `StunMessage` against 1 and 257 is the key review step. I'll also grep this file for any remaining bare 1 or 257 used as a message type that I might have missed.

A test should pin down the mapping itself. An inbound message of the request type must reach the request handling path and produce a response. That response must carry the response type, the same transaction ID, and the sender's XOR-mapped address. An inbound response must be matched to its pending transaction. Outgoing checks should use the request type and keep the IPv4 bytes in the first eight positions of the transaction ID. A test that the constants equal 1 and 257 would guard against someone editing them later.